The send grid applies several per-row editing rules that depend on the channel table: the FD format flag is allowed only on FD-capable channels, RTR and BRS depend on that flag, data bytes past the DLC are locked, and Send works only when the controller is on bus and the row uses an active channel other than 0. None of these rules is covered by a test, so a regression in any of them could go unnoticed. I want one test that pins them all down against a small, known channel setup.

SendGridView receives its channel information through SetFDFormatindicator, SetActiveDevices and SetAvailableChannels, and bus state through SetCtrlOnOffBusState. From these it probably reapplies the per-row cell rules and corrects row items. The existing tests in this class already reach the grid and its bound rows through the Grid(view) and Rows(view) helpers, so I can reuse them and test without changing production code. The rules here are only the behaviour I expect from the grid. The test is what checks it.

The setup needs rows that trigger each rule. I use three channels. Only channel 2 is FD, and channels 1 and 2 are active. I add rows on channels 1, 2 and 0, each with DLC 2 and the FD flag already set. The grid has to be hosted in a shown Form, because read-only state and row generation in a DataGridView often depend on the control being created. I clear the DataSource before adding items, then call SetAvailableChannels last, so the rules run over rows that already exist.

The assertions cover these rules. The row on channel 1 has its FD flag cleared, and that cell is read-only because the channel is not FD. The row on channel 2 keeps its FD flag, has ui_remoteFrame locked and has ui_BitRateSwitch editable. With DLC 2, ui_data01Column is editable and ui_data02Column is locked. The Send cell is read-only while off bus. Once SetCtrlOnOffBusState(true) is called, it becomes editable on the channel 1 row but stays locked on the channel 0 row. If any assertion fails, the matching rule in the view still needs a look, not the test.